If a programmed Move, Memory, Preset or Home operation runs while a toggle from the state property is still going out, the unit's tile can end up showing the wrong icon. For example, when a toggle to open is still being processed and "Move In" arrives, the tile can be left on the open icon even though the drapes were last told to close. Operations should wait for any toggle already in progress and then apply their own command and state. That way the tile always matches the last command sent.

The toggle path already serializes on _stateLock. Its comment describes the lock as held while a command thread reads or changes _state, so quick toggles go out one after another. The four programmable operations (RecallMemory, DoMove, RecallPreset, RecallHome) ignore that lock. Each one calls fireCommand, writes _state and calls enableUnitAtState directly. If a toggle thread is partway through sending "fa_out" and then updating the icon, an operation on another thread can set _state and the icon in the middle of that. The toggle then finishes and overwrites the state and icon with its own open result. The tile ends up showing the toggle that was overtaken, not the move that was sent last.

My fix is to wrap the whole sequence in each operation, from fireCommand through the _state write and enableUnitAtState, in lock (_stateLock). That way an operation waits for any toggle in progress and is applied after it. The lock has to cover the command send as well as the field write. Otherwise the commands on the wire could still interleave with the state updates. I'll widen the comment on _stateLock so it mentions operations and moves. The existing mappings stay unchanged: memories and Preset count as open, Home counts as closed, and only "In" counts as closed for DoMove. One thing I still need to check is whether fireCommand or enableUnitAtState can re-enter code that takes _stateLock from another thread. C# monitors are reentrant on the same thread, so that case is fine.

The test should hold the toggle's "fa_out" line for a while, for example by sleeping in a Processor.Output handler. It then runs DoMove In while the toggle holds the lock, and asserts that the icon values go close, open, close. The final close is the point of the test.